In CardDataFactory, the expansion entry fetched from the card expansion library is held in a variable named `infoData`. It is not info data. It is the expansion's data. Rename it so the code reads clearly and the name matches what the value holds. Behaviour must not change.

CardDataFactory first resolves the monster type from the card index. It then tries to get the expansion's entry from `CardExpansionLibrary.CardExpansionData`. If the lookup fails, it builds a CardData by index arithmetic. If it succeeds, it converts `Cards[monsterType]` with `ToCardData()`. When `HasRandomFoils` is set, it marks odd indices as foil. The entry is named `infoData`, which tells a reader nothing about what it is and sits oddly next to the `CardExpansionData` dictionary it comes from. Calling it `expansionData` makes the lookup and both later uses read naturally.

This is a pure rename inside one method. It has three places to update: the `out var` in TryGetValue, the `Cards` access and the `HasRandomFoils` check. I keep it local rather than touching the library's types. The fallback branch never uses the variable. Nothing outside the method can see it, so no callers change. No new test is needed. The existing tests of foil parity and of the fallback border arithmetic should still pass unchanged.